Several test classes build the same ready-to-run form by hand: they pick the sample roads class, pick an output database and set the start date to 1 Feb 2026. The helper that does this lives privately in RuleTests, so the other test classes copy the steps instead of reusing it. The setup should exist in one place and be shared by every test class.

RuleTests has a private static Ready(Db, ClassFile). It calls Shown, clicks FeatureClassButton and OutDatabaseButton with the given paths, and sets StartDatePicker to 1 Feb 2026. Next to it sits a private Roads path for GIS.TEED.tsv under Sample. Another test class repeats those four steps inline, and it writes Path.Combine(Sample, "GIS.TEED.tsv") out in several tests. I am moving both Ready and Roads into the shared static helper class that already holds Shown, Click and Get, and making them public. The test files appear to call these helpers unqualified, probably through a static using, so callers do not need to change.

One snag is a name clash. In the other class, one test has a local variable Roads that points at a NET class inside a fake .sde connection. That local would hide the shared field, so I rename it to NetRoads. The inline paths can then use Roads, and the hand-built setup can call Ready. The test assertions themselves do not change.